When a computed column gets a new single value, the columns that depend on it are not reliably refreshed, so dependent values in the row go stale. Also, a parameter of an unhandled type whose value is null currently fails outright. Dependent columns should update through the chain, and a null parameter should pass through as null.

In GetInboundValueByMember, a single-value result is written with AssignValueToMember and then handed to FInboundProcess for pair.Key. A dictionary result only updates its columns. The comments describe this as "starting FInboundProcess for itself". What the row actually needs is for the columns that depend on pair.Key to be refreshed. I believe InboundProcess(rowData, pair.Key) is the routine that does this, though its exact behaviour still needs a look. I will call it instead and reword both comments so they describe refreshing dependents. A cycle in the configured parameters still recurses without end, and the comment near the loop keeps saying so.

Separately, in the default branch of the parameter switch, GetActualValue.TValue.ToString() throws when TValue is null, even though the comment already assumes it never is. I will use a null-conditional call, so a null TValue arrives as a null argument. Tests should cover two things: changing a column updates a column that depends on it two levels down, and a null value for a text-typed parameter invokes the method with null instead of throwing.